The taxi's front-left wheel does not roll like the other three. Instead of spinning smoothly with the taxi's forward speed, it flips or jitters from frame to frame. All four wheels should roll the same way and at the same rate.

Every frame, each wheel is turned about its local x axis by `rigidbody.velocity.z * 1000 * Time.deltaTime`, so the spin follows forward speed. `wheelNL` is the exception: its call also passes 180 for the y angle. That adds a half turn about its local y axis on every frame. As a result, the wheel faces alternately one way and the other, and the direction of its x spin, seen in world space, likely reverses from one frame to the next. It looks like flicker rather than rolling. The other three calls pass zero for y and behave correctly.

The fix is to pass zero for y, as the other wheels do. If the left nose wheel's model really needs to face the other way, that belongs in its starting orientation, not in a per-frame rotation. It is probably worth checking in the scene that the wheel still looks right once the per-frame flip is gone. A test should pin down two things after several frames of forward motion: `wheelNL`'s local y orientation stays where it started, and its spin matches `wheelNR`'s.